If a server name or password typed for the dedicated server contains a double quote, the generated config line breaks. The game wraps values in double quotes and has no way to escape them. Typed quotes should simply be dropped so the server still starts with a valid config.

Right now the dictionary of dvars passes `settings.Hostname` and `settings.Password` through unchanged, with only a null check. When the config file is written, each value probably ends up inside double quotes. A quote the user types then ends the value early, and the rest of the line turns into junk the game misreads. The game has no escape sequence for a quote inside a quoted value, so I can't escape it. The only workable choice is to strip the quote. Rejecting the input would mean validating in the UI, which is a larger change, and losing a quote from a server name costs little.

Those two fields are the only free-text ones. Mode, difficulty and the maps come from fixed choices, and the numbers are formatted invariantly, so they need no handling. I'll add a short comment explaining why quotes are dropped. The existing config test should get a hostname and a password that both contain quotes, and then check that the written file has them removed and each line still parses as a single value.